The image filter reports completion even when the background work throws, so callers treat a missing or broken output file as finished. The frame filter's convert command also carries a garbled unsharp argument, so that step probably never gets the intended settings. Completion should be signalled only on real success, the frame filter should pass a valid unsharp geometry, and the convert process should be released after each run.

Right now ImageFilterBW_RunWorkerCompleted raises ImageFilterCompleteEvent whenever it has subscribers. BackgroundWorker fires RunWorkerCompleted whether or not DoWork threw, so a failure in DoWork still reaches subscribers as "done", and the summary comment already admits the event does not mean the file was written. I'll check e.Error and pass the event on only when it is null, and reword the comment to match. I'm not adding a separate failure event here. Subscribers simply won't hear anything on error, which is probably acceptable for now but worth a look wherever they wait on it. A test should force DoWork to throw and assert the event does not fire, then let it succeed and assert it fires once.

In Frame, the unsharp argument reads "1.5×??1.0+1.5+0.02". It contains a multiplication sign and stray question marks where ImageMagick expects a plain x, so it should become "1.5x1.0+1.5+0.02". RunConvert starts the process and waits for exit but never disposes it. I'll dispose it after WaitForExit. A using block would be tidier, but disposing after the wait is the minimal change. In the same spirit, the drawing code elsewhere gets its brushes, pens and images disposed.